The driver tests find the device's object dictionary through the application domain's base directory. Under some test runners that directory is not where the test assembly and its copied FieldDevice.od sit, so the tests cannot start. Disposing the driver also leaves its device layer's timer running.

Today the Host builds its CFieldDevice from Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "FieldDevice.od"), and one test in another file repeats that same expression. The base directory belongs to whatever process hosts the tests, which is probably the runner's folder rather than the output folder next to the test assembly. I will resolve the path from the directory of typeof(Host).Assembly.Location and keep it in one shared static field on Host. The other test can then use that field and drop its System.IO import, so there is a single place to fix. One edge case is that Location can be empty for an assembly loaded without a file. I accept that limit for a test project.

While doing this, I also need to fix disposal. CProducerConsumer starts a System.Threading.Timer that calls ClearUpdated every 20 ms and never stops it. The driver's Dispose stops its unqueue timer and the attribute computation, but it leaves the device interaction alone. So every Host a test disposes leaves a timer still firing. I will make CProducerConsumer IDisposable, dispose that timer in it, and call it from the driver's Dispose. The tests should still load the OD file when the working directory differs from the output directory. Creating and disposing many Hosts should not leave timers running.